The host data model has no way for plugins to distinguish what kind of segment or polyline they are handling, which file a polyline came from, or to read a polyline's description. Plugins need these, for example to recognise profile polylines, and currently cannot tell them apart.

Right now this data namespace exposes point and segment interfaces (IGCSegment with Point1, a polyline with GetPoint, SegmentCount and GetSegment), a shape layer, and PointAttributes carrying Name and Description. Nothing describes the kind of a segment or polyline or where the polyline came from. Description attributes exist only for points, so code handling polylines would have to borrow PointAttributes.Description. That mixes two concepts and is probably looked up per shape kind on the host side anyway.

I will add small enums, SegmentType, PolylineType and SourceFileType, each holding only the values needed now (LineSegment, OTHER, PROFILE). I will also add a separate PolylineAttributes class with its own Description key instead of reusing the point one. Enums are easy to extend later without breaking callers. The interfaces probably need members exposing these types, and the code that consumes them still has to be checked. A test should pin down that a polyline's Description resolves through PolylineAttributes.Description and that profile-sourced polylines report PROFILE.